The scrolling list component carries code paths that nothing in the project exercises: an edit-mode layout branch, a fallback for a separately assigned viewport, a public getter for its data, and a guard for missing data when counting items. These add reading and maintenance cost for no current behaviour. The component should keep only what the views actually use while they run.

Right now `LateUpdate` checks `Application.isPlaying`. Outside play mode it recomputes `_layoutParams` through `JudgeLayoutParams` and calls `OnLayoutForEditor`; in play mode it calls `Refresh`. `viewport` returns `_scrollRect.viewport` when one is assigned and otherwise the ScrollRect's own RectTransform. `data` has a getter and a setter. `dataCount` returns 0 when `_data` is null. Since no view gives the ScrollRect its own viewport and the component only matters while playing, I plan to have `LateUpdate` always call `Refresh`, have `viewport` always return the ScrollRect's transform, drop the `data` getter so the property is set-only, and read `_data.Count` directly. I am keeping `OnLayoutForEditor` as an abstract member because subclasses implement it, and I am updating its doc comment to say it is no longer called from here.

There are edge cases. `dataCount` will now throw if it is read before `data` is assigned, so I still need to check that no view reaches `Refresh` or `dataCount` before setting data. I also need to find and update any code that reads `data`. A view that does assign a viewport would now lay out against the ScrollRect's rect. A test should check three things: the list refreshes in play mode, the viewport's rect equals the ScrollRect's rect, and `dataCount` matches the assigned list.